The code that pulls a member out of a lambda expression, skipping any conversion wrapper, is copied across several binding classes. These are the view model base, the validating view model, the control binder and the command wiring. The copies should share one implementation so they stay in step.

In this file, the method that wires a command onto a dialog view model unwraps the property lambda by hand. If the body is a UnaryExpression, it takes the operand. It then casts to MemberExpression and takes the member as a PropertyInfo. The binder has private GetMember and GetMemberName helpers that do the same thing. The validating view model has its own GetPropertyName. The sub-model registration inlines it again. ReflectionHelpers in the Utililities namespace already has a public GetPropertyName<T, TValue> with the same unwrap logic. I'm keeping that odd namespace spelling as it is.

A plain rename won't do. Some callers need the MemberInfo, because they cast it to PropertyInfo and call SetValue. Others need only the name. The lambdas also differ: some take one argument and some take none. So I'll add an internal GetMember(LambdaExpression) to ReflectionHelpers and have GetPropertyName use it. Then this file, the binder, and both view models can call it, and the private copies can go.

Behaviour should not change. Only a single conversion is unwrapped, and a body that is not a member access still fails on the cast. A test should check that x => (object)x.Count and an unconverted accessor both resolve to the same member.